On Mono, the printed report for the Round shape comes out wrong. The header, body and footer areas are sized from font heights that ignore the page scale, and the centred text does not appear at all. The printout should lay out and show its text the same way it does on .NET. The other shape classes need the same fix.

Right now the print handler sizes the page areas from _headerFont.GetHeight(e.Graphics) and _bodyFont.GetHeight(e.Graphics). _pageHeader, the body and the footer are then built from _maxTextHeight and _bodyFontHieght. On Mono, GetHeight(Graphics) leaves out the page scale, so the rectangles come out the wrong size. The fonts are probably created in World units. If so, the parameterless GetHeight() already gives the height in page units, it does not depend on the Graphics at all, and it behaves the same on both runtimes. I still want to confirm how the fonts are built before relying on that.

The centred-text helper calls DrawString with a layout rectangle. Mono draws nothing into that rectangle once the page unit is inches. So I'll draw at the rectangle's midpoint instead and keep Center alignment and LineAlignment, so the text stays centred. One thing I give up: a point has no bounds, so long text is no longer wrapped or clipped to the rectangle. Sphere, Rect, Tube, Trangle, HollowSphere, Cone and Spur repeat both patterns and need the same edit. A test should check that the header and body heights match the font sizes in page units, and that the text really appears centred on Mono.